When Business Central refuses a drawer entry push with HTTP 400, the cashier sees generic access text or an unknown-reason message instead of BC's own explanation. A 400 should count as BC's verdict and show BC's sentence, so cashiers know why the entry was refused.

Today, in DrawerEntryPushService, when the result is not a verdict, the code logs "undelivered" and returns BcOperatorReason.AccessText with the failed-attempt flag set. On a verdict, the reason comes only from result.Data?.Reason and falls back to UnknownReason. IsVerdict currently treats only result.Success as a verdict. So a 400 goes down the access-text path, and BC's sentence in ErrorMessage never reaches the cashier. I am widening IsVerdict to also accept IsHttpVerdict. Because of that, a 400 now reaches the verdict branch. Result.Data is probably empty on a 400, so that branch needs its own way to read the text.

I am adding a shared helper, HttpVerdictReason, rather than parsing ErrorMessage in each service. It returns BC's sentence only for a 400 with non-empty text, and null otherwise. That lets every service put it first in the existing fallback chain. If a 400 has no text, the chain falls through to Data.Reason and then UnknownReason. The same wiring goes into the shift, suspend and cash drop push services. The comment on the undelivered branch needs updating, since that branch no longer covers a 400.

Tests should pin down three cases. A 400 with a body yields that sentence and is not flagged as a failed attempt. A 400 with an empty body yields UnknownReason. A 500 still gives the access text and is flagged as a failed attempt.